The benchmark helper reports wrong durations and can crash. Elapsed times are built from raw stopwatch ticks, so results are off on machines whose timer frequency differs from the time-span tick rate. Sub-millisecond values labelled as microseconds are actually 100-nanosecond counts. A unit with no identifier crashes the report, and ending the no-GC region throws when that region has already ended during the run. I want correct timings on every machine, accurate microsecond output, and a report that never crashes for these reasons.

`BenchmarkUnit.ToTimeSpan` builds a `TimeSpan` from `Stopwatch.ElapsedTicks`. Those are high-resolution counter ticks, scaled by `Stopwatch.Frequency`, not 100-nanosecond time-span ticks. The result is only right when the frequency happens to be 10 MHz. `Stopwatch.Elapsed` already does this conversion, so I return it directly rather than dividing by the frequency by hand. `ToString` then prints `Ticks` with a μs label for short durations. A time-span tick is 100 ns, so the value has to be divided by 10 to really be microseconds. I also fix the comment, which says the raw tick count is printed.

In the run loop, `GC.EndNoGCRegion` is called unconditionally. If the measured code allocates past the reserved budget, the runtime leaves the no-GC region on its own, and ending it then throws. I check that `GCSettings.LatencyMode` is still `NoGCRegion` before ending it. The saved `latencyMode` is still restored either way. Catching the exception would hide other faults, so the explicit check is better.

The report builder reads `unit.Identifier.Length` for the column width and calls `PadRight` on it directly, so a null identifier throws. For the width I treat a missing identifier as length 0. Because `width` starts at 0 and only grows, that comparison is never true for a null, so the following assignment never dereferences it. For the row I pad an empty string instead. Tests should check three things: `ToTimeSpan` matches `Stopwatch.Elapsed`, a sub-millisecond duration prints a tenth of its time-span ticks, and a report with a null identifier renders without throwing.